The input module's partial class reaches one client service, yet its files refer to it under seven different alias names: clientHost, Session, ModuleContext, RemoteSessionsClientFactory, ClientProvider, UMyGSVV2tb4 and ClientService. All of them resolve to the same object. Anyone reading a file has to check that these are not separate services, and each new file tends to pick whichever name is nearest. Every part of the class should reach the client under the single name ClientService, and the redundant aliases should be gone. Nothing about how the client behaves should change.

At present the partial class keeps one field, mSClient, and exposes it through a row of expression-bodied properties. The comment above them says they exist because the other files "reach it by" those names. In this file, clientHost.Client is used for UIOpenFileAsyncAsync, UISubstanceSearchAsync, OpenDocumentAsync and SaveDocumentAsync. clientHost is also passed into the SelectChemicalsDialog constructor. Since every alias returns mSClient, switching this file to ClientService changes no behaviour. ClientService is already declared as one of those properties.

I'm standardising on ClientService rather than keeping the others or adding yet another name. It already exists, it says what the thing is, and it matches the IToolboxClientService type. Names like Session or RemoteSessionsClientFactory suggest a session object or a factory, which this is not, and UMyGSVV2tb4 is unclear as a name. The dialog constructor takes the service itself, so passing ClientService in place of clientHost hands it the same instance.

This file is only one piece of the work. Every sibling file of the partial class has to switch in the same pass: the ones using Session, RemoteSessionsClientFactory, ClientProvider, ModuleContext and UMyGSVV2tb4. After that, the alias properties other than ClientService can be deleted and the comment made singular. If any use is missed, the build breaks and points straight at it. That is the main check, and I'd also search for any reflection or string-based use of these property names. A test adds little here. At most it would confirm that the open, save and define-substance commands still reach the same IToolboxClientService instance the module was built with.